The constants that describe the page geometry used by the buffered file layer and the virtual byte array have names that say nothing about what they are. Anyone reading the read/write loops, buffer lookup, page fill and flush code, or the base-address alignment, has to go back to the definitions to learn that these values are a page's bit width, its size, an in-page offset mask and a page-start mask. I want these constants to have names that state their meaning, with every use updated, and with no change in behaviour or values.

Right now the paging arithmetic rests on four constants defined in MsbClearUtil. The bit count is 11, the size is one shifted left by that bit count, the offset mask is size minus one, and the page mask is the bitwise complement of the offset mask. In this file they size each Buffer's Buff array. They split a position into an in-page offset inside the read and write loops and inside ReadFromPage and WriteToPage. They compute the page-start address in GetBuffer and FillBuffer. They also decide how many bytes of the last page are real data, in both the flush path and FillBuffer. The arithmetic is right. The problem is that the names FUBFIS_ZERE, FUBFIS_OFFSET_MASK and FUBFIS_PAGE_MASK mean nothing to a reader, and it is unclear what the prefix was ever meant to say.

The fix is a pure rename: PAGE_BITS, PAGE_SIZE, PAGE_OFFSET_MASK and PAGE_MASK. The definitions keep their expressions exactly, so every computed value stays the same. I choose PAGE_MASK rather than something like PAGE_NUMBER_MASK on purpose. The code masks with it to get a page-start byte address, not a page index. GetBuffer assigns pos masked by it to a variable called PageNumber, and FillBuffer seeks FS directly to b.PageNumber. So a name that suggests an index would mislead more than it helps. That PageNumber field really holds an address is worth remembering, but renaming it is a separate job.

I could leave the old names in place as aliases, or add the new names next to them and migrate slowly. Either way the code base would have two vocabularies for one concept, and the unclear names would stay around. These constants are public on MsbClearUtil, so something outside the project could in principle use them. I still need to check that, but everything I know of lives in this namespace, so a clean switch is reasonable.

Other files have to move at the same time. The class that sets up the virtual byte array aligns vbaBase up to a page boundary with the offset mask and size. It computes maxPages from megabytes divided by the page size. Its two refill paths use the page mask to find where to position Cfb before reading a whole page. All of these need the new names. Both this file and that one use the constants without qualification, probably through inheritance or a static import, so I need to confirm the unqualified names still resolve once the definitions change. After that, a project-wide search for the old prefix should come back empty before the build.

Behaviour carries edge cases that must not move, even though the rename should not touch them. On the last page, tlength is the masked last address plus one. Otherwise it is a full page. Anything past tlength is zeroed. A page wholly beyond FS.Length is zeroed entirely. Flush and fill both handle a Length of zero or less by returning early. I am keeping every comparison and bound exactly as it is.

Tests should pin down that nothing changed. Reads and writes that cross a page boundary should round-trip. A file whose length is not a multiple of the page size should read back its partial last page with zeros after the data. Reading past the physical end should give zeros. Checking that the constants still equal their old values, and that vbaBase alignment still rounds up to the next page boundary, covers the other file.